The header comment above the Navigation class in the Cytanex.TimeSafeLeistungserfassung.Common namespace explains its namespace and home by pointing to an opaque label, "013". Readers cannot tell what that refers to. The comment should state the same rationale in plain terms that make sense to anyone reading the file.

The comment gives two reasons for where this class sits. First, the namespace matches how callers refer to it: RechnungserstellungFilter imports it with "using static Cytanex.TimeSafeLeistungserfassung.Common.Navigation". Second, it is a view, since DatensichtCockpitContainer's mBesitzer is a Navigation, so it belongs with the UI code. Both reasons are framed as "013 names it" and "013's assembly". That number means nothing to a reader, and I would rather not guess what it stands for. Still, the reasons it supports are valid and worth keeping.

I'm rewording rather than deleting. The namespace is Common while the file imports UI user controls, and that mismatch looks odd without the note. The new wording says "as its users name it" and "this assembly", which keeps both facts and drops the label. Nothing else in the file changes, because the namespace and usings stay as they are. A grep for other comments that mention "013" is probably worth doing. There is no behaviour to test. It only needs a build to confirm the file still compiles.